When I save speech as a wave file and also ask for an MP3, the conversion can fail, for example when the lame encoder is missing beside the application, and nothing tells me. I expect the failure message to be shown so I know the MP3 was not made.

In the save handler, after writing the wave file, the code builds the MP3 name by replacing the last extension with ".mp3". It then calls WavToMP3 with Application.StartupPath plus "\lame\lame.exe" and discards the returned string. WavToMP3 returns "" on success, and the existing test asserts that, so a non-empty return is presumably the error text. Ignoring it hides real failures. The simplest fix is to keep the result in a local and call MessageBox.Show with it when it is not empty. That fits how the form already reports things through message boxes, and WavToMP3 itself stays as it is.

For the test, I set textBox1 to some Chinese text and click SaveWaveBtn. In the save dialog I type a wave path under the profile, then accept the "询问" prompt. The test host has no lame.exe next to it, so the conversion should fail. The message box that appears should mention "lame.exe". That pins down that the error is shown and is not swallowed.